StoryManager has a few readability problems. The header comment over the JSON story data has a typo. The diary-unlock branch keeps its diary number in a variable called temp, which says nothing about what it holds. GetCurrentStory takes three lines to do a simple lookup. The cleanup should not change behaviour: the same diary status key is written and the same story is selected.

In the branch that calls Local_Data.StoryIndexUp(), the code adds 4 to Player_Data.StoryIndex. It stores the result in temp, prints it after " 開啟日記:", and writes 1 to the PlayerPrefs key "Diary_Status_" plus that number. The value is a diary index, so I am renaming it to _DiaryIndex. The leading underscore matches the _random and _max locals being tidied in RabbitManager. The offset of 4, the log text and the key format stay exactly as they are, because saved progress depends on that key.

GetCurrentStory declares tempIndex, assigns it from PlayerPrefs.GetInt("Current_Story"), and then indexes ChapterStory_List. I am folding that into one indexing expression. Index handling is unchanged: an out-of-range stored value would still throw, which is outside this cleanup. I am also fixing "Datqa" to "Data" in the comment. Because these changes do not alter behaviour, a check only needs to confirm two things: the same Diary_Status key gets set after StoryIndexUp, and GetCurrentStory picks the entry at the stored Current_Story index.